In the data smoothing code, the local flag that decides whether the lowest and highest sorted samples are skipped is named `includeEnd`. It is set to true exactly when end points are *not* included, so the name says the opposite of what it does. Anyone reading or changing the averaging logic can easily be misled. The flag should be renamed to match its meaning, in both averaging routines, with no change in behavior.

Both averaging paths set `includeEnd = !IncludeEndPoints`. When it is true, the loop starts at index 1 instead of 0, which skips the lowest sorted value. The upper bound `endloc` is reduced by one under the same condition, which drops the highest value. So a true flag means "exclude the ends", while the name says "include". The inline comment about skipping the lowest value already describes exclusion, which makes the mismatch easier to spot. I'm renaming the local to `excludeEnds` in the buffered pressure/temperature routine and in the list-based routine. I'm not inverting the logic and keeping the old name, because that would touch the arithmetic and risk an off-by-one mistake.

This is a pure rename of a local variable. The loop start and the `endloc` and `numSamples` calculations stay as they are, so nothing changes for callers or the public `IncludeEndPoints` property. Since the variable is local, nothing outside these methods can refer to it. Existing tests should pass unchanged. A worthwhile one would pin down that, for 10 samples with end points excluded, the average covers indices 1 through 8 and divides by 8, and that all 10 are used when end points are included.